Navigation properties on our entity wrappers don't track their foreign key. After a relation is cleared, reading the property still returns whatever the underlying entity holds. For example, DeviceModel, Group or FilterFunction come back after the id is reset. A property should read as empty whenever its id says there is no related record. Callers and the UI should then see the relation as actually unset.

Each lazy navigation getter here (DeviceModel, FilterFunction, Group, LastUsedSerie, ResultCalculationFunction) refills its cache from Entity whenever the cached value is null. So a null cache is never sticky. If the setter clears the cached object and the id, the next read pulls the stale related object back from Entity, probably until something copies the id back. The fix is to consult the id before falling back to Entity. I could instead change the setters or Update to push the cleared relation into Entity right away. Gating the getter is smaller, though, and matches how the sibling wrappers are being handled.

The "no relation" sentinel differs per property. Required int keys like IdDeviceModel and IdGroup use -1. Nullable ones like IdFilterFunction, IdLastUsedSerie and IdResultCalculationFunction use null. Other wrappers compare IdFilterFunction and IdResultCalculationFunction against -1, so I need to confirm the types in this class before choosing the comparison. A test should set each id to its sentinel and assert that the property reads null even when Entity still holds a related object. A set id should still load lazily.